The property grid should show fractional settings as percentages, such as 0.625 as "62.5%", and accept typed input like " 30 %" or "30" back as 0.3. Comma-separated label lists should be read back as separate entries, and an empty image setting should read "(none)". Nothing currently guards this behaviour.

The fixture already checks things like a copied object keeping its BackColor, but nothing covers the type converters the property grid relies on. I want one test that describes what a user sees and types. That test should drive PercentDblConverter, StringArrayConverter and ImageInfoConverter directly through ConvertToString and ConvertFromString, passing a null context and InvariantCulture to the percent converter, so its result does not depend on the machine's locale. Going through ConvertToString and ConvertFromString uses the same path the grid uses, and it avoids building a form.

The edge cases matter more than the happy path. Input with stray spaces and a spaced percent sign must parse. A bare "30" must also be read as a percentage, not as 30.0. Parsed doubles are compared with a 1e-9 tolerance. For the label list, "-inf, 0,10" must split on commas and trim the spaces, keeping "-inf" as text. A default ImageInfoItem must display "(none)" rather than an empty string or a type name.